Once a player logs out from the options screen and gets back to the title, a second, brand-new account on the same device should be able to play the prologue, choose a nickname and reach its own lobby just as the first one did. Today that path is not covered, and re-entering the prologue in the same run may not work at all. We want it to work and stay tested.

The screen test already follows the first player to the lobby, then through Option, AccountTab and Account/Logout back to MainTitle_EventHandler, and then logs PlayerId in again. I want a second account with its own ID to go through the whole new-player path between those steps. The state manager probably keeps one PrologueState for the whole run, and StartState only calls the base, so bEventHandlerInstanceLoaded and bChangeState keep their values from the first pass. On the second entry the movie would then not play, or the state would not change again. Resetting both flags in StartState fixes this at the state itself, which is cleaner than building a new state instance for each entry.

The fixture's EnterTheLobby reads the publisher's announcement on every call, but only the run's first lobby shows it. So I give it an optional firstOfTheRun parameter that defaults to true. For the second player I pass false, and the run's first notice stays in Announcement. The test must start and end from a clean device: I delete the second ID from Net.VIRTUAL_SERVER.DATA_BASE and its NICKNAME PlayerPrefs key both before and after the run. It then checks that VIEW_NICKNAME is "SecondPlayer" and that this player's own Logout brings back the title.